Two vector helpers give wrong answers. IsPerpendicular is only correct when the second vector has unit length. With a longer or shorter vector, the cosine it computes is scaled, so perpendicular vectors can be rejected and non-perpendicular ones accepted. Separately, the angle of an up vector comes out wrong when x < 0 and y > 0, or when x > 0 and y < 0. For example, (-1, 2) gives about 2.68 instead of 2.03. Because of this, a view looking straight down does not keep its up direction when converted to spherical angles and back. Both results should follow the usual geometric meaning.

IsPerpendicular normalizes only `vector` and passes `normalized.Dot(other)` straight to Math.Acos. That value is the cosine only when `other` has unit length; for any other length it is scaled by that length, so the angle test means nothing. I will divide the dot product by `other.Length` once, store the result as `cosine`, and use it for both Acos checks. I could normalize `other` as well, but dividing by its length needs no second vector and states the fix directly. Rounding can still push `cosine` slightly outside [-1, 1]. Acos then returns NaN, both comparisons fail, and the method returns false, as before. A zero-length `other` probably also ends up as NaN and false. I will update the comment to describe this.

In the up-vector angle code, `atan` appears to be the arctangent of |y/x|, since (-1, 2) gives 2.68 = atan + pi/2. The x < 0, y < 0 branch (atan + pi) and the first-quadrant branch (atan) are correct. The other two are wrong. When x < 0 and y > 0 the angle must be pi − atan, and when x > 0 and y < 0 it must be 2pi − atan, which matches Atan2 folded into [0, 2pi). The branches for x = 0 and y = 0 return before this point and stay as they are.

This code probably feeds DirectionToSpherical. So the test should look straight down along (0, 0, -1) with the up vectors (-1, 2, 0) and (2, -1, 0), one in each of the two broken quadrants. It should convert to spherical angles, go back through SphericalToDirection with X shifted by pi/2, and require the up vector's X and Y to match. A perpendicular check that uses a non-unit `other` would also be worth adding.